The PDA validator factory, along with the rest of the Chromeleon driver, still builds against the Agilent.RapidControl.ProcessInterfaces namespace and its IRCProcessIFBase process interface. The driver needs to move to the Calvetix.UniversalControl interface assemblies. That means the PDA validator creation path must accept the UniversalControl process interface. Until it does, the PDA project cannot compile alongside the migrated converters and custom validators, and the driver stays tied to the old control framework. Wavelength, reference and range validation behaviour must not change. Only the interface family the code depends on should change.

Today the factory imports Agilent.RapidControl.ProcessInterfaces. CreateDDKValidator takes an IRCProcessIFBase and hands it down to CreateWavelengthRangeValidators, CreateRangeValidator and CreateReferenceRangeValidator. These helpers pass it on to SignalWavelengthRangeValidator (through its data object) and to ReferenceWavelengthRangeValidator. The factory never calls anything on the interface itself. It only carries the reference through to the validators that consume it.

The need comes from the wider migration. ReferenceWavelengthRangeValidator's constructor and ResponseValidator now take IUCProcessIFBase. The converters' SetXMLandCreatePropertyValueIDs now takes IUCProcessIFBase, and CreateKeyValues now works in IUCResources and IUCKeyValue. If this factory keeps passing an IRCProcessIFBase into those constructors, the calls no longer type-check. So the factory has to switch namespaces in step. The narrowest fix is to replace the using directive with Calvetix.UniversalControl.ProcessInterfaces and retype every processIF parameter as IUCProcessIFBase.

I considered an adapter that wraps the old interface in the new one, or keeping overloads for both. I don't want either. The migration is meant to be a clean switch across the driver. Two parallel interface families would leave the RapidControl references alive and add conversion code that nothing needs. This is a mechanical rename with no change in logic, so validator construction, IDs and min/max wiring all stay exactly as they are. The SignalWavelengthRangeData field that receives processIF probably also needs its type changed. That lives in SignalWavelengthRangeValidator, and I still need to check it, along with any other callers of CreateDDKValidator that pass the process interface in.

No new behaviour needs testing. What a test should pin down is that CreateDDKValidator, given a UniversalControl process interface, produces the same validator collection as before. In particular, the reference wavelength and signal range validators should receive the same processIF instance. Building the PDA project with no remaining Agilent.RapidControl references is the main check.